When a caller invokes AS_GetRecords on the bridge, the parameters it passes by reference come back empty. Anything the service writes into them is thrown away. Callers need those written-back values returned to them, the same way the remote call delivers them.

Right now AS_GetRecords hands the service pArrParams by ref. Once the call returns, it sets Params to an empty string. The existing comment says outright that write-backs are dropped. This happens in three places: the normal path, the retry after InicializaServer in the fault handler, and the retry in the TimeoutException handler. Callers lose whatever the service put in the array. A caller that passes { "from", 3 } gets back "" and not the array.

The fix is to assign Params from pArrParams after each successful call. I keep the existing structure and don't restructure the retries. All three paths must change together, or the result will depend on which path ran. I won't touch the generic System.Exception branch here. A test should call AS_GetRecords with a parameters array and assert that the caller's array afterward holds the values that came back. With the test double, that is probably the same { "from", 3 }.